Several UI tests act on the login screen as soon as the login button is active, before the client has connected to the server. The button may still be disabled at that point, so these tests can be flaky. Every test should wait for the same thing: a login screen that takes input. Separately, tests need a way to start the test server with power spins turned on.

Today `Login` has its own wait. For up to 20 seconds it polls until no line from `Show("UIManager/login/loginButton")` contains "(disabled)" and `IsActive` reports the button active. The signup and remember-me tests do not call `Login` first, though. They call `WaitActive("UIManager/login/loginButton", 15)` and then click or read fields. That only checks that the button is active, not that it is enabled. The enabled state is what tells me the client is connected, so those tests can race the connection. I will pull the wait into a public `WaitForLogin` that returns the session. `Login` will call it, and the other tests will use it in place of `WaitActive`. That gives one definition with a 20 second timeout.

I will also tighten the condition. It will require the first line from `Show` to equal the bare path exactly. That probably means no state markers at all, so the button is both active and enabled, and I no longer need a separate `IsActive` check. I still need to confirm the exact format of `Show` output and the markers it can append. The remember-me test's second session, which reads restored fields right after the wait, should now run only once the screen is fully ready. I am also adding a `powerSpins` constructor parameter, default false, that passes through to `ServerOptions.PowerSpins`, so a test can enable it. Existing callers stay unaffected.